The folder-browse handler for the saving directory uses misleading local names. The dialog's return value is called "shown", and the chosen path is called "dialogResult". That makes the OK-and-non-empty check confusing to read. The names should say what each value holds, and the behaviour should stay exactly the same.

The handler opens a folder dialog that starts at the current SavingDirectory. It stores the ShowDialog return value in `shown` and SelectedPath in `dialogResult`. It then changes the saving directory and updates textbox_currentDirectory only when `shown == DialogResult.OK` and the path is not null or empty. The logic is correct. The problem is that a string is named `dialogResult` and sits next to the enum `DialogResult.OK`, so a reader could easily compare the wrong variable. I'll rename the return value to `dialogResult` and the path to `selectedPath`. That is a pure rename, and I prefer it to restructuring because the branch is already right.

Cancel and empty-path cases still keep the current directory, as the existing comment says. This is part of a wider cleanup of vague locals like `count`, `tmp` and `rItem` elsewhere. Nothing outside this method depends on these locals. A test, if any, only needs to confirm that OK with a path updates the directory and the textbox, and that cancel leaves both unchanged.